The view that shows the offline label subscribes to the data service's OfflineModeChanged event and never unsubscribes. The long-lived service singleton therefore keeps every such view alive, along with its context, after the view leaves the screen. The view should stop listening and be collectable once it is detached from its window.

Today, in the method that sets the label's visibility from VCloudDataService.Instance.OfflineMode, the view removes Instance_OfflineModeChanged from OfflineModeChanged and then adds it again. That only prevents a duplicate subscription. Nothing ever unsubscribes for good, so the singleton holds a delegate that points at this view for the rest of the process. It is a classic event-handler leak. Events fired later also reach views that are no longer on screen.

The natural counterpart is to override OnDetachedFromWindow, call the base, and remove the handler there. Dispose is a poorer place, because it runs late or not at all on Android. If the view is later reattached, the existing path subscribes again, but only if that setup method runs on reattach, and I should check where it is called. If it runs only once at inflation, the subscription would belong in OnAttachedToWindow instead. I also need to update the comment to say the reference lasts only until detach. A test should confirm that after detach, raising OfflineModeChanged no longer reaches the view, and that the view can be collected.